When the number of wall panels does not divide 360 evenly, the panels are not spread evenly round the full circle. The step angle comes out too small, so the ring ends short and leaves a gap between the last panel and the first. This happens in the basic layout, in the layout that rotates about the y axis, and in the flower layout. Panels should close the circle exactly for any panel count.

In three places the step between panels is computed as 360/CommonVariables.wallPlaneNumberNow and stored in a float called angle. Both operands are integers, so C# does integer division and truncates before the value reaches the float. The comment in CombineStateChanges1_Itween shows 12 panels giving 30 degrees, which divides evenly and hides the bug. A count such as 7 gives 51 instead of about 51.43, so the panels together cover less than 360 degrees. The other two sites have the same expression: the branch that sets the scale to 1.2 with rotateAxle (0,1,0), and the flowerState branch. I fix all three the same way.

Making the literal 360f is the smallest fix. Casting the count would work equally well but adds clutter. A shared helper would mean touching more code than this needs. With a count of zero, float division gives Infinity where integer division would throw. In the first method the loop then does not run, but the other branches that use angle and calculateAngle probably need a look for that case. A test should check that, for a count that does not divide 360, the step angle multiplied by the count equals 360 within a small tolerance.